The validation helpers in the PCSWMM.Scripts namespace work, but their locals have meaningless names like num, flag and text. A reader has to work out what each one holds. In the integer-formatting helper, Check1 and CheckList it is not obvious that one variable is a parsed number, another records whether the value falls in 0–1, and another is a loop index or the error message being built. I want these locals named for what they hold so the helpers read clearly. Behaviour, return values and exception messages must stay exactly the same.

Today the integer-formatting helper converts its value with Convert.ToDouble into num. It returns value.ToString() when num equals Math.Truncate(num) and is not infinite. Check1 sets flag to true only when the converted num lies between 0.0 and 1.0 inclusive, and throws "{0} is invalid value (0-1 is required)." otherwise. Conversion failures are swallowed, so flag stays false in that case. CheckList walks values with num until AppHelpers.EqualsIgnoreCaseTrimmed matches, then returns values[num]. If nothing matches, it builds text from propertyName and from whether value is empty, and throws with the list of valid choices appended. Nothing here is broken. The names just describe nothing, and the same vague names recur in other parts of the codebase.

I am going to rename the locals and not restructure the methods. I could swap the while loop in CheckList for Array.FindIndex or LINQ, or fold Check1's flag into an early return. Either would risk small differences in exception flow, for example the bare catch interacting with a throw moved inside the try. The goal is readability with zero behavioural risk, so I keep every statement in place. The new names are number for the converted double, inRange for Check1's flag, index for the loop counter, and message for the text being built. Each name has to stay unique in its scope, and the comment above the throw in CheckList should still read correctly.

The same kind of rename is probably worth doing in the other files with num, text1 and dictionary locals, each named by its own role. Those renames are separate from this file. A test should pin down the exact behaviour. CheckList should return the canonical entry from values for a case-varying or padded match. It should throw each of the four message forms followed by "\r\nValid value is '...'". Check1 should accept 0 and 1 and reject values outside that range and values that cannot be converted.